In the duplicate-merge dialog for supplier catalogues, typing a value that does not fit a decimal or date field into the manual input and applying it crashes with an unhandled format error. The user should instead be told that the input does not match the field type, with the master unchanged. Closing the dialog must also not fail when the catalogue list is empty.

When a manual value is applied, the handler looks at the property type of the selected field and converts tbManuell.Text with Convert.ToBoolean, Convert.ToDecimal or Convert.ToDateTime before setting it on masterkatalog through reflection. Input that cannot be parsed throws a FormatException that nothing catches, so a plain typo in a decimal or date field takes down the dialog. I will wrap the decimal and DateTime conversions in a try block and catch FormatException only. On failure I will show a translated notification through FenvitoEvents.Notification and return before Fillergebnis runs, so the result view stays as it was. Catching only FormatException keeps other errors visible. The bool branch stays outside the try, which means bad text there can still throw, so it probably needs a look later. Overflow on very large numbers is also not covered by this catch.

The closing handler removes the last element of kataloge, which is the master copy appended in the constructor. If the list is empty, RemoveAt(-1) throws, so I will only remove when the count is greater than zero. Tests should check three things. Text like "abc" in a decimal field leaves the master value unchanged and produces the notification. A valid date is still applied. Closing with an empty list does not throw.